When a user starts a new verse list by typing a name into the grid's "Add New List Here" row, then adds verses and saves, the save does not come out right under Mono. A freshly added list does not end up in the database exactly once with its name and Bible, with its verses attached. The save should write each added, modified and deleted list and detail row exactly once, matching its real state, on every runtime. Lists that users create in the grid must survive a save and reload intact.

The save routine walks both tables three times. It deletes from VerseListDetail and VerseList, then inserts into VerseList and VerseListDetail, then updates both. It picks the rows for each step with table.Select("", "", DataViewRowState.X), using Deleted, Added and ModifiedCurrent, and builds each SQL statement from the row. Deletes and updates key on the Original version of ListPK or ListDetailPK. AcceptChanges only runs after the connection closes. The trouble is Mono's Select by DataViewRowState. It can still return a row that was added before AcceptChanges, so a row's real RowState and the filter disagree. A row created in the grid and then committed locally, for example when the new-list textbox loses focus, can come back under the wrong filter. The save then issues an insert or an update that doesn't match what the row is. An update keyed on an Original version that isn't there is probably part of what breaks.

I don't want to depend on the runtime's DataView filtering at all. I'll write a small private static helper, RowsIn(table, DataRowState). It walks table.Rows and collects the rows whose RowState equals the state asked for. RowState is the authoritative value, and Rows still holds deleted rows, so Deleted, Added and Modified can all be matched directly. Modified takes the place of ModifiedCurrent. The helper builds a List<DataRow> first instead of yielding, because Execute may run while we iterate. The order of the steps stays as it is: deletes, then inserts parent before child, then updates. I'll put a doc comment on the helper explaining the Mono reason so nobody "simplifies" it back to Select.

The test should drive the real path. It calls OnEnter on the grid's new-list TextBox, types "In the beginning", and calls OnLeave. It then asserts that SelectedVerseList has that ListName, and that the database row for its ListPK has BibleTLA "KJV". After that it types "John 1:1-2", clicks btnAddVerses and checks the saved verses and text.